The method that builds the displayed question list for a paper level is misspelled "GetDisplayQuetionList". The same misspelling appears in several view models. It should be spelled correctly everywhere, so that the name is easy to search for and consistent, and calls keep compiling.

In this TeacherCenter view model, GetDisplayQuetionList builds an ObservableCollection of Question from a PaperLevel. It returns an empty list for a null level and, per its doc comment, throws when the chapter list is null. One call site here, the assignment of PaperInfo.DisplayQuestions from paperLevelList[0], uses it. I'm fixing only the spelling of the public name. The body and its null handling stay as they are, even though the PrepareCenter version returns early on a null chapter list. Aligning that behaviour would be a separate decision.

Since the method is public, renaming it here alone would break any caller of the old name. So I'm renaming the same-named methods in the PrepareCenter, StudentAnswerComparison and the other TeacherCenter view model together, along with their internal call sites. I still need to search the rest of the solution, including XAML and any reflection or string references, for "GetDisplayQuetionList". Existing tests that call the method need the new name. They should confirm that numbering and null-level behaviour are unchanged.